The subscriptions page is only partly built in code. It still depends on XAML compilation for its main grid and for the layout of each subscription row, so it cannot run without the XAML loader. The whole page, including each row, should be built in code, with the same appearance and bindings.

The class is marked with XamlCompilation in both partial halves. The constructor adds children to MainGrid, but the class never declares that field, so it probably comes from an x:Name in generated XAML code. The subscriptions list uses a bindable StackLayout with its item source bound to "CurrentChild.AllSubscriotions". Its item template is a DataTemplate wrapping LoadSubscriptionItemTemplate, which probably inflates a XAML row. As long as either of these remains, the page still needs the XAML machinery.

I will declare MainGrid as a private field in this file and drop XamlCompilation from both halves. The other partial half already builds the row in code through CreateSubscriptionTemplate, so I will use that rather than keep the XAML-backed loader. The UI.ViewModels using then goes unused and can go. I still need to check that MainGrid is assigned before anything is added to it. I also need to check that the .xaml file is gone or no longer generates a field with the same name, because that would clash. The odd binding path "AllSubscriotions" must stay exactly as it is. A test should open the page with a child that has subscriptions, check that one row appears per item with the right values, and check that the empty, error and normal states still switch.